The cross-interlock matrix needs to work in the project editor the way the other editors now do: load a sequence's zones and stored interlocks from the shared project services, show them as an editable grid, mark the editor dirty on an edit, and write the result back on save. Today it depends on the older dialog and service layers. Its row and column filters also test zone-type and system-zone-type values that no longer match the project model's enums. Without this, users cannot edit which zones block which HMI-button zones in a sequence.

As it stands, this file holds the helpers for the interlock matrix: `InterlockColumnInfo`, the data classes, a style selector and `ZoneInfoFilter`. The usings tie it to `Calsavex.Wpf.View`, `GarreZa.Dialogs`, `GarreZa.Services`, `GarreZa.Model` and the model's `Logic` namespace. `ZoneInfoFilter.IsRowEntry` rejects `ZoneType.Virtual` and `ZoneType.Generated` and anything whose system type is not `SystemZoneType.Zone`. `IsColumnEntry` accepts only `Standard` or `Shared` zones with a system type of `Zone` or `MechanicalZone`. Those enum members probably no longer match the types in `Bridelor.Project.Model.Types`, so I need to translate the filters and not just port them.

The other editors I am bringing over (groups, composition instances) share one pattern. They derive from `EditorElementUserControl` and fetch services through `ServiceAdapter.GetSharedService`. They load in `ReloadAsync`, save in `OnSaveAsync`, and track `HasUnsavedChanges`. I follow the same pattern here so the shell can reload, save and warn about unsaved work uniformly. The view keeps the `ZoneInterlockCollectionId` and `ZoneCollectionId` it is opened with, and it uses `IZoneService` for zones and `IZoneInterlockService` for the stored interlocks.

On load I order zones by `ZoneMatrixIndex` and project them into `ZoneInfo`. I split them through the filters into rows and columns, and I index the stored interlocks by `SourceZoneId`. Each column gets a position, `ZoneValueIndex`, among the columns. Each row gets one boolean per column, true when that column's zone is among the row's stored targets. A row with no stored interlock gets an empty target set, so all its cells start unchecked. The grid columns are created in code: two read-only columns for the name and the HMI button text, then one checkbox column per column zone. Each checkbox column binds to `ZoneCrossInterlockValues[index]` and carries the column info in `Tag` for the style selector. I build the columns dynamically because the zone set differs per sequence and cannot be fixed in XAML. A cell edit ending marks the view dirty.

The main edge case is a zone that is both a row and a column. A zone never interlocks itself, so I disable that cell through `EnabledValues`. I also filter it out again on save, in case stored data ever contains it. Save rebuilds the whole interlock list from the current rows. Rows with nothing checked are kept but carry no values. I re-fetch the collection and update it with `with` so its other fields are preserved. One thing I still need to check is whether interlocks stored for zones that no longer pass the row filter should be dropped by this rebuild. Another is whether the stored data can contain duplicate `SourceZoneId` entries, because building the dictionary would then fail.

For the filters, I map the old kinds onto the current enum. Rows exclude `InputInverted` and `Undefined` and require `SystemZoneType.None`. Columns require `In` or `InOut` with a system type of `None` or `Function`. I should confirm with the model owners that this is the intended meaning. The old usings go away, and `System.Windows.Data`, the model DTO and service namespaces, and the shell editor view namespace come in. The XAML must provide `RadGridViewCrossInterlock` and hook `CellEditEnded`. Whatever opens this view probably needs to pass both ids.

Tests should pin several things. The filter truth tables need covering for each zone type and system type. A stored interlock must show up checked in the right row and column after load, and `HasUnsavedChanges` must be false after reload. The self-cell must be disabled and never saved. A save must produce one entry per row, with only the checked targets, and must leave the collection's other data unchanged.